When a snap animation on the snapping grid is started while an earlier snap is still running, the scroll rect can end up permanently stuck in Clamped movement once snapping finishes. The grid should always return to the movement type it had before the first snap began.

The snap method saves the scroll rect's current movementType into a local variable, forces it to Clamped, and restores the saved value in the RollUp completion callback. If a second snap starts before the first finishes, the value it saves is the Clamped mode the first snap set. So the second snap's completion restores Clamped instead of the user-configured mode. Elastic or unrestricted scrolling is lost from then on.

I'll keep the original mode in a field and track whether a snap is already in progress. Only the first snap of a chain captures the mode. Any later snap reuses that stored value, and completion clears the running flag. This is simpler than stopping the previous tween, which probably lives in Util.RollUp.

One thing still needs a look: whether an interrupted first snap's completion callback ever fires. If it fires, it resets the flag early, but it restores the correct mode either way. A test should start two overlapping snaps on an Elastic scroll rect, then check that it is Elastic again once both finish.